The default page size for a new layout is written as bare pixel literals: 576×400 in compatibility DPI mode and 864×600 otherwise. The same maximum page dimensions are defined elsewhere as named values for each DPI. Because of the duplication, the two can drift apart. The defaults should come from that single definition so that changing the limits in one place updates new-layout sizing too.

Right now, when the current DPI equals the COMPATIBILITY resolution, the header's PageWidth and PageHeight are set to 576 and 400. Otherwise they are set to 864 and 600, and all margins are zeroed in both branches. The comment above notes that the 1.5 ratio holds between the two modes, and these hardcoded pairs keep that ratio. But the maximum page size already exists as enum members on StructData.SopHeader.Page_Type: MAX_PAGE_WIDTH_96, MAX_PAGE_HEIGHT_96, MAX_PAGE_WIDTH_144 and MAX_PAGE_HEIGHT_144. I plan to assign from those, cast to uint to match the header fields, rather than add new constants or compute the 144 values by multiplying the 96 ones by 1.5. The enum is the place other code probably already checks against.

The margin assignments and the DPI test stay as they are. Before switching, I still need to confirm that those enum members actually equal 576/400 and 864/600. Otherwise new-layout defaults change silently. A test should create a new layout under each DPI mode and check that the header's page size equals the matching Page_Type maximum, with zero margins.